In the scene builder, objects that need a depth other than zero are created flat and then have their position set a second time by hand. The main camera gets z -10 this way, and the book in the hero's hand gets z 1. The duplicated coordinates are noise and can drift apart. Depth should be given in the same single call that places the object.

Today `Make` takes a name, a parent and x and y, and always sets the local position with z 0. The camera and the book therefore get built with `Make` and then have `transform.localPosition` assigned again, repeating x and y only to change z. The book repeats 11 and 12 in two places, so a later edit to one could leave the other stale. This pattern is the only reason those callers hold a local variable for the camera at all.

I'll give `Make` an optional trailing z that defaults to 0f and use it in the local position. Every existing call with four arguments keeps z 0, so the other builders behave exactly as before. The camera collapses into one chained call that adds `Shake`. The book keeps its variable because its sprite renderer is added afterward. I prefer this to adding a separate overload or a helper that sets depth, because one optional parameter covers both cases without a second code path. A check of the built scene should confirm the camera sits at z -10, the book at local (11, 12, 1), and ordinary objects stay at z 0.